The select screen does not compile: its menu input refers to key names (circle, cross, triangle, L, R and the four directions) that no longer resolve, and it imports Yanesdk namespaces it does not need. It should build and read the correct BDFKey slots.

This class imports Yanesdk.Math and Yanesdk.Ytl, and its menu handling probably uses names like KEY.CIRCLE and KEY.CROSS that nothing in the project now defines. The fix is to give those names a home here as a nested static class of int constants. That way the existing call sites stay as written and can index the key arrays without casts. I will also drop the unused usings, matching the same cleanup in the battler and system files.

I am not making one shared enum because the result screen reads the same slots under different names. Its GameKey calls slot 0 ACT1 and slot 5 JUMP. The select screen skips slot 5 and puts CROSS at 6, BTN_L at 7, BTN_R at 8 and TRIANGLE at 9. Slot 10 stays unmapped under MAXKEYLIST of 11. One merged type would blur those meanings.

A test should pin down that each menu key drives the intended action. The slot order still needs checking against how BDFKey fills its array.